The comments in this reference-value screen describe the validation and input groups as "low-beam" and "high-beam". That is misleading. The second group, which starts at entries 41/61 and holds labels such as labelCutHighUnderFlgV1 and labelCutLowUnderFlgV1, is really the set of items that have a cut-off line. The ValCheck summary also seems to give the wrong number of checks for that group. Please correct the comments so they name the two groups by whether they have a cut-off line and give the right counts. Runtime behaviour must not change.

The screen registers delegates in `inputAction` by entry number and validates everything in `ValCheck` through one nested chain of `SignPlus` and `InpValCheck` calls. Each call runs only if the previous one returned true, so the first inconsistent pair ends validation with false. The chain has two parts. First come the cut-off checks such as 右左 and 右右 on the `labelCutOff...` labels. After those, a block opens with the 輝度 luminance check and continues with 上下, 上上 and the others on the `labelCutHigh...` and `labelCutLow...` labels. The comments call the first part low-beam and the second part high-beam.

That naming does not match the code. The block introduced at entry 41 as "high-beam entries" mixes High and Low labels: 41 and 42 set `labelCutHighUnderFlgV1` and `labelCutHighOverFlgV1`, while 43 sets `labelCutLowUnderFlgV1`. In `ValCheck`, the so-called high-beam block compares `labelCutLowUnderV1` against `labelCutHighUnder...`, and its luminance check uses `pForm.Info.HltType.MaxMemory.Low`. "High" and "Low" here name the upper and lower edges of the region, not beam types. What actually separates the second group from the first is that it has a cut-off line. The comments should say that, because someone reading "high-beam" may look in the wrong place or assume the luminance limit is wrong.

The summary on `ValCheck` gives seven checks for the second group. Counting the nested calls after the split, I believe there are eight, the luminance check plus the seven sign checks that follow it, so the number should change along with the wording. I will recount the whole chain in the file before writing the number, and I will also check that the first group really has six checks so the other figure stays correct. The summary's explanation of short-circuit order is still accurate and stays as it is.

I could rename the labels or split `ValCheck` into two helpers named for the groups, since the code already suggests a natural split. That would touch the designer file and every delegate, and the risk is not worth it when the only fault is in the prose. I am only rewriting three comments: the one above entry 41, the XML summary, and the inline comment where the second block begins. I keep the meaning that an error in the first group is reported before anything in the second group is checked, and that each flag label's sign handling resets only its own value label. The Japanese end-of-line tags stay as they are.

No executable line changes, so there is no new behaviour to test. A build is enough to confirm that nothing outside the comments was touched. If tests for `ValCheck` already exist, they should still pass without changes. The useful thing to confirm is that the first failing pair stops validation, and that an inconsistency in the first group stops the chain before the luminance check runs.